The menu, game and end screens built in code for the tests do not match the real scene closely enough, so tests of hints, tutorials, the menu and rating cannot be trusted. The canvas components wake before the managers they depend on. The move hint arrow does not stretch to the length the board sets. The rotate and undo hints are solid blocks rather than frames. Long shadows ignore the skin. The tutorial box overlaps the tokens, and its text never fades. Menu pages are placed wrongly and are not faded while off screen. The rate panel has no game panel. The built scene should behave like the real one.

This builder assembles the main scene in code: a prefab holder, the canvas and its layers, the managers, and then each panel. The comment near the top claims the canvas components wake after the managers because they are added later. But activation wakes objects in hierarchy order, not in the order components are added. The canvas is created as an early child of the root, so its panels wake before the bubble manager, the IAP manager and the rest. The simplest fix is to move the canvas to the last sibling once the IAP manager exists, and to correct the comment. I prefer this over reordering object creation, because the managers are given references to the canvas layers, so those layers have to exist first.

The hint prefabs all come from one helper. It places a child image with a white tint at 0.6 alpha and the given pivot. For the move hint, the board sets the length on the effect itself. The child image keeps its own fixed size, so the arrow never reaches the target tile. A test that reads the arrow's sizeDelta.x divided by the board scale to find where it ends would fail. So the move hint should carry its SkinnedImage on the effect's own RectTransform, with the pivot at the left middle and raycasts off. The rotate and undo hints should be frames around the token and the undo button rather than filled squares. I'll build four 8-unit-thick sides from a size, and make the rotate frame 170 so it clears the token. The shared part (the HintFX component, its type, its images and the animator whose clip fires OnPlaySound at 0.1) becomes a small common helper. The clip name then comes from fx.name.

Both long shadow kinds, the rune prefab and NewLongShadow, use plain Images with a fixed translucent black. Switching them to SkinnedImage with SkinColor.ShadowTop lets the skin drive their colour, the same way as the rest of the UI. The initial colour stays as it is, so nothing changes visually before a skin is applied.

The layout needs adjusting. The puzzle-mode tokens move down from -390 to -460. The tutorial background, text, tap marker and the special undo tutorial move up by about 90 so they no longer cover the tokens. The tutorial open and switch clips are currently empty apart from the OnSwitchText event. I'll add curves on the TutorialText colour alpha: open fades in from 0 to 1 over 0.3 seconds, and switch goes from 1 down to 0 at 0.2 and back to 1 at 0.4. That way the text swap is hidden at the midpoint, as in the scene.

In the menu, the slide panel is centred, and the pages panel is given three screens of width, with page n placed n screens from its centre. That does not match how the sliding panel moves by minus one screen per page. I'll put the slide panel's origin on the screen's left edge and give the pages panel zero size. Each page then sits at (index + 0.5) screens, so moving by minus n screens shows page n. Each page gets a CanvasGroup, and the slide panel is told to fade inactive pages, so off-screen pages do not take input or show. Whether HorizontalSlidePanel reads the group this way still needs a look. The rate panel also needs its GamePanel reference, which is probably used when rating returns to the game.

Tests should pin down that the move arrow ends on the target tile in board space, that the undo darkener takes raycasts while the undo button sits above it, that the tutorial can be tapped away before input unlocks, and that the menu opens on page 1 with its neighbours faded.